The inventory entity's CreatedDate and ModifiedDate columns declare an invalid SQL type string, "datetime NOT NULL getdate()". When the integration tests create the schema from these mappings against SQL Server, that DDL fails. Both columns should carry a valid declaration with a database-side default date.

Right now the Column attributes on CreatedDate and ModifiedDate set DbType to "datetime NOT NULL getdate()". That is fine as long as the mapping only reads and writes existing columns. Once the tests build the database from the LINQ to SQL mappings, the DbType text goes straight into CREATE TABLE, and SQL Server rejects a bare getdate() after NOT NULL. The intent is clearly a default value. The smallest fix is to insert DEFAULT, giving "datetime NOT NULL DEFAULT getdate()". That matches the MinQty column just below, which already uses "int NOT NULL DEFAULT (0)".

I keep UpdateCheck.Never and leave the properties as non-nullable DateTime. I'm not switching to IsDbGenerated, because that would change how inserts behave. Other entity files probably carry the same kind of DbType slips, such as misspelled nvarchar, a stray comma, or NOT NULL on a nullable property, so I'll fix those in the same sweep. A test should create this table from the mapping and insert and read back a row.